Changing an assignment's weighted volume never updates the translation job's workload plan. The value that saving compares against is always the latest volume, so it never sees a difference. Newly created assignments have the same problem with their first volume. Saving also breaks in two more places. Computing the contractor-local deadline fails when the deadline carries a Local or Utc date kind. Numbering a document fails when documents exist but none fall in the last year, or only the current one does. The planner should rerun whenever the volume really changes, and the deadline and numbering should work in these cases.

Today the WeightQuantity branch of the Changed handler copies e.NewValue into fWeightQuantityInitial on every change. The recalculation that rounds and assigns WeightQuantity goes through that handler too. So when DoTransactions compares fWeightQuantity with fWeightQuantityInitial, the two are always equal, and TranslationJob.ProcessPlanner is never called. The comment on the field says as much: the field holds the new value, yet the planner is supposed to run only when it differs.

I want the field to hold the value from before the first change since the last processing. The handler should store e.OldValue only on the first change, and set flagUpdateJobPlanner at the same moment. DoTransactions then requires that flag as well as a real difference, and clears the flag right after the planner check whatever the outcome. Storing OldValue on every change would be simpler, but it only works for a single edit. With several edits between saves, for example a manual value followed by the recalculated one, it would compare against an intermediate value. The first-change latch keeps the true baseline. It also handles the edge case where a user changes the volume and then changes it back: current equals the baseline, so no planner run, which is correct. For new objects, AfterConstruction sets the flag up front. A new assignment starts from no volume, and its first volume may be filled while editing is restricted, which probably means the handler doesn't take that path. I'm assuming the field defaults to zero there; that still needs a check.

The Term conversion uses the ConvertTime overload with an explicit source zone. That overload throws when the DateTime Kind disagrees with the source zone, and DateTime.Now in AfterConstruction produces a Local kind. Forcing the kind to Unspecified before converting treats the stored value as wall-clock time in the user's zone, which is what the code intends.

In the numbering code, the guard checks all.Any() but then takes Max over lastYear. If lastYear is empty, or holds only the current document, Max of a non-nullable int throws. I'll guard on lastYear.Any() and take a nullable max with a fallback of 0. Then a year containing only the current document yields 1. The else branch also uses lastYear, so the stronger guard helps there too. I should still confirm the default newNum of 1 is right when no documents exist at all.

Tests should cover several cases. Editing the volume of a saved assignment triggers ProcessPlanner once on save. Several edits before one save compare against the original value. Reverting to the original does not trigger it. A second save with no edits does not trigger it. A new assignment with a nonzero volume does trigger it. The Term conversion should be exercised with Local, Utc and Unspecified inputs. Numbering should be checked with no documents from the last year and with only the current one.